When a plugin tab's button is set up from its definition, the slider-enabled setting ends up holding some other attribute's value. Whatever the skin declares for sliderEnabled gets lost, so sliders can be switched on or off wrongly. The button should keep the slider-enabled value the definition declares.

In the block that fills this.buttonArray[tabIndex] from the parsed definition a, sliderEnabled is assigned twice in a row. The first time it gets a.el60fZxdX, the second time a.ePeMevOAN. The second write always wins, so the first is dead. The neighbouring assignments each map one source field to one button property, CMLAction, CMLText and then the slider images through CF_getIconImage. That pattern makes the second write look like a duplicated line, not a separate property. I plan to drop the overriding assignment and keep the first one. I could instead guess that a.ePeMevOAN belongs to some other property, but nothing nearby shows which one, so I won't route it anywhere yet. Whether ePeMevOAN is meant to feed a different field still needs a look at where a is parsed.

A test should build a button whose two source fields differ and check that sliderEnabled follows a.el60fZxdX. The images sliderbackground, sliderforeground and slideroff should come out unchanged.